The example runner prints each message and particle burst as it appears while the engine's frames run. It says nothing about the on-screen buttons, so I can't tell from the printed trace when a button becomes locked or enabled again. I want the running log to also report each button's name and whether it is enabled or locked. The "texts that belong to no ball" lookup (tutorial, "no connections" and combo texts) is also written out separately in several places, including the tests. It should be shared so the definition can't drift.

Today `Run` steps frames and, through `Appearing`, collects a list of lines. Each root-level `TMP_Text` becomes "[message] …" and each playing `ParticleSystem` becomes "[burst] at … in …". The doc comment says it prints each of these as it appears, probably by comparing against `shown`. Buttons are never in that list, so a change in a button's `interactable` state leaves no trace. That matters, because whether the player can press a button is part of what the example should demonstrate.

The fix is one more concatenation in `Appearing`. For every `Button` found in the scene it produces "[button] {name} enabled" or "[button] {name} locked", based on `interactable`. Since the line text itself carries the state, a flip from enabled to locked yields a new, distinct string. It should then show up as newly appearing, like a changed message does, with no separate state tracking. One edge case: a button that goes back to a state it already had may not be reprinted if `shown` keeps every line ever seen. I should check how `shown` is used before relying on that. Buttons are matched by `gameObject.name`, so two buttons with the same name would be hard to tell apart.

While I'm here, the root-text query `FindObjectsOfType<TMP_Text>().Where(t => t.transform.parent == null)` appears in `Appearing`, in `Show`, and again in the tests' `Messages` helper. I'll make it a public `Messages()` returning `IEnumerable<TMP_Text>` with a doc comment saying what those texts are. `Appearing` and `Show` will call it, and the test helper becomes a join over `Program.Messages()`. Returning the components rather than strings lets `Show` still read `color.a`. In `Set`, the repeated binding flags go into a local constant. That is a tidy-up only and doesn't change the lookup.

The `Run` summary needs updating to mention button state. A test should check that locking a button produces a "[button] … locked" line, and that enabling it again produces "… enabled". The existing message assertions that go through the shared `Messages()` must keep passing unchanged.